On Linux under Mono, the links on the splash screen, the online help menu entry and the help on the flight plan field labels do nothing useful. Opening the address throws even though xdg-open is installed. They should open in the system's default browser, as they do on Windows.

In frmSplash, lblDemoLink and lblInfoLink each call System.Diagnostics.Process.Start directly with a ProcessStartInfo for their address. frmMain's help menu and frmFPLInfo's OpenHelp do the same. On Mono on Linux, that shell-execute start throws a Win32Exception even where xdg-open is present, so the address never opens. I don't want the same try/catch copied into four handlers. I'll add one shared OpenAddress routine in modExtensions that tries Process.Start first and, only on Win32Exception, passes the ProcessStartInfo's FileName to xdg-open. Each call site then swaps Process.Start for OpenAddress. Windows keeps the normal path, and other exception types still surface as they do today. If xdg-open is also missing, the second Start probably throws as well, and that is acceptable here.

A test should point BROWSER at a small script that records its argument. It then triggers the help menu and the lblEOBT label click and checks that both addresses arrive: the label name is the anchor after the hash. The app must not end and must show no message.